Rain particles that fall past the bottom edge of the screen never come back. They keep moving below the visible area, so the rain thins out and eventually stops. Each one that leaves the bottom should start again at the top, so the rain keeps falling.

In the rain branch of `Particles.paint`, a particle that is inside the screen gets updated and painted. Otherwise, the else branch builds a `newRain` array. It holds a random x spread across 1280 pixels, a zero third value, a random speed up to `maxinitialspeed` and a random ttl up to `maxttl`. Then the array is simply thrown away. Nothing passes it back to the particle, so the particle keeps its old position below the edge and stays there. The stale comment says as much. The fix is to feed those values into `p.init`, casting the ttl to int and passing 0 as the last argument. I also assign `newRain` to `paramsRain`. That way, any code later in the same iteration probably sees the reset values and not the old ones below the edge.

For the test, I build a rain system and reach its private `parts` array through reflection. I run enough paints for some particles to pass y = 720 and record which active ones are at or beyond it. After one more paint, none of those should still be at or beyond 720. I reset `lastDrawAction` between paints so that every paint call draws.